The test suite checks the same behaviour in several places. The won-game server flow (player created, game posted, rank shown, nothing queued to send later) has its own score test, and it overlaps with the full start-to-win scenario. Advice and pause are checked in both the start and game tests. I want each behaviour checked once, in the test that fits it best, with no coverage lost.

Today `WonGameCreatesThePlayerThenPostsTheGameAndShowsItsRank` in the score tests posts a `MessageMahjongGameIsWon` and then reads `dialogWin` fields directly. It checks the score rank and time rank are "1", one game on the server, the server id matching the current player, the worldwide score equal to the player score, and no statistics file left for later sending. The start test's win scenario already waits for `WinRankScore` and counts the server games. That makes it the natural home for these checks, since it drives a real win instead of a faked message.

So I delete this test and move its unique assertions into the start scenario through the `Text(...)` helpers. Those are the server player key matching `GetServerId(l_player)`, `WinRankTime`, worldwide versus player score, and the absent `GetStatisticsToSendLatterOnPath` file. I do the same for advice and pause by folding them into the game tests, driven by `Program.Execute`. After that I still need to check whether the `File`, `Single`, `WebServerStatsUsingPlayer` and `UserPreferences` usages in the score tests are still needed.